In the measure configuration dialog, if the output grid has a row with an empty output name, every row below it is silently lost when the configuration is applied. Only the nameless row should be left out. Later named rows should still be saved, so users don't lose output columns.

The loop over CtrlDGV_Output.Rows stops at the first row whose name cell (Cells[0]) has a null value. That behaviour only made sense for the grid's blank new-row, which Rows.Count includes and which always comes last. A nameless row in the middle ends the loop early, so every named row after it never reaches electordConfig.cTitleList or the content list. The fix is to skip that row and carry on instead of breaking out. The new-row is still skipped because its name cell is null, so I don't need a separate check for IsNewRow. The existing comment describing the early stop has to be updated to match.

A test should fill the grid with a named row, a nameless row, and a named row whose content cell is empty. After Apply, cTitleList should hold the first and third names. The content list should then hold the first content and an empty string for the third row, which probably means the null content cell becomes "" further down the loop. I'll check that rather than assume it.